When a tower or enemy that is already burning is hit by fire again, the burn should last ten seconds from the newest hit, at the same damage rate rather than a doubled one. The tests should also pin down what happens when a second fire hit lands during a burn.

The test only covers a single burn today. It hits the tower and the enemy with fire, checks the tower's UISprite is tinted, waits 10.5 seconds, and expects Tower_Enemy_Controller.health near 1960 and the enemy bar near 260/300. That is a fall of about 40 over ten seconds. Nothing says what a second fire hit mid-burn does. The burn code probably either ignores it, keeps the first end time, or stacks a second burn. Each of these would give a different total, so I want one rule: a new hit restarts the ten-second timer and the damage per second does not change.

I'll extend the test rather than add a separate one, since the setup is the same. It hits both targets, waits 5 seconds, and hits both again. At 10.5 seconds the tower must still be tinted, because the first burn alone would have ended by then. After 5 more seconds the burn is over. That is 15 seconds at the same rate, so health should be near 1940 and the bar near 240/300, and the tint should be back to white. A stacked rate would overshoot these numbers, and a burn that kept its first end time would undershoot them. The existing check that nothing changes in the next 2 seconds still guards against a leftover tick. The burn logic itself, which is probably in the tower and enemy controllers, still needs to be changed to reset its timer on a repeat hit.